In the hero manager, tapping a hero that sits beside the centred one in the carousel does nothing useful. The player has to drag the carousel to bring that hero into focus. Tapping a neighbour should scroll it to the centre and select it, as players expect. The host-driven tests currently get around this by calling the picker's scroll method directly. They should drive the picker with real taps, so the behaviour players rely on is what gets tested.

Right now the raid hero tests reach a non-centred hero by calling `ui.selectUi.ScrollToMatchInstance` with the hero's db key. The comment there explains why: no host command drags the carousel. So the tests bypass the input path and check nothing about how a player actually reaches a neighbour. I want a click on an off-centre "HERO-" item (the name is built from the hero's `nameKey`) to scroll that item to the centre. The click handler on the picker items probably has to tell a centred tap (which acts on the hero) apart from an off-centre tap (which only scrolls), and that part lives in the picker code, which I still need to check. I prefer a real tap over adding a drag command to the host, because tapping is what players do and it needs no new test plumbing.

In the tests, the first click on the locked hunter only has to centre it. `FramesUntil` then waits up to 120 frames for `CurrentSelectedHero` to match, and the test checks that `btnTabLevelup` is not interactable. Only a second click on the now-centred item tries the summon. The knight goes through the same two clicks, so I keep its item name in a local. The key edge case is that an off-centre tap must not also trigger the summon or the raid-hero switch. The asserts on `RaidActiveHeroInstanceKey` after the second tap do not pin this down.